On the printed assessment paper, ordering questions list their items in the correct order, so pupils can just copy down 1, 2, 3 without thinking. The items should appear shuffled, the same way matching targets already are. The answer key must still give each item's true place.

Right now the ordering branch walks q.Options from index 0 and prints each item beside the number i + 1. Options is stored in the right order, so the paper reveals the answer and the key just counts up. Matching questions already avoid this by using TargetAtSlot to rotate their targets. I'll reuse that helper here instead of writing a new shuffle. That keeps both question types consistent and deterministic, so a re-printed paper and its key still agree. For each slot i, I take shown = TargetAtSlot(i, q.Options.Count), print q.Options[shown], and write shown + 1 as the key's place.

This only holds if TargetAtSlot is a true permutation of 0..count−1 for every count, including 1 and 2. I need to check that. For a single item a rotation is the identity, which is fine. A test should build an ordering question, then assert two things: the printed sequence differs from the stored order when count > 1, and each item's key number equals its stored index + 1.